The test helper that invokes a form's private or protected handler, as a window event would, is more convoluted than it needs to be. It walks up the type hierarchy and repeats the same reflection lookup. It should look the method up directly on the object's own type, so the helper stays short and easy to read.

Right now `Raise` takes the runtime type of `obj` and loops up through `BaseType` until `GetMethod` with `NonPublic | Instance` finds a match. It then calls `GetMethod` a second time on that type before invoking. The walk only matters for private methods declared on a base class. Protected methods declared on a base class are probably already found from the derived type with these flags. The handlers the tests raise are probably declared on the form classes themselves, though I should check every `Raise` caller to confirm that. If so, one lookup on `obj.GetType()` is enough, and the loop and duplicate lookup can go.

Failure behaviour stays roughly the same. If the name is missing, the old loop ends with `t` as null and throws a NullReferenceException. The new code gets null from `GetMethod` and throws the same exception on `Invoke`. Overloaded names would still throw an ambiguity error in both versions. Nothing outside this helper has to change. The existing tests that call `Raise` should keep passing, and any that fail would show a handler that lives as a private method on a base class.